The same "run commands and fail if the host complains or anything throws" helper exists twice in the Solitaire tests: once as a private copy in one suite and once as an internal static in RulesTests. Other suites borrow the RulesTests copy. The goal is one shared, natural way to play commands on a game, so every suite checks the same things and there is no duplication to drift.

Today RulesTests has an internal static Play(GameHost, params string[]). It calls game.Run(commands), asserts the output has no "[host] " and no "[exception] " markers, and returns the output. The journey suite keeps its own private copy with the same body. The hint tests and this save-file test reach across into RulesTests.Play just to run a few clicks. That couples unrelated suites to RulesTests. It also leaves two copies whose checks could drift apart.

I will put the behaviour on the host type so that every caller writes game.Play(...). Both static copies go away. Call sites then read naturally, and the checks live in one place. That place is probably a test-side extension on GameHost, or a method on it; I still need to confirm which fits the project. Every existing call must keep its command order and still fail when a "[host] " or "[exception] " line appears. Here that means the save test's click on Spade_Three and then PileDeck.